The installer's Initialization page should move install logs left from an earlier run into a dated OldLogs subfolder, but no test covers this. Add coverage so that a regression in this archiving is caught, and so that stale logs stop piling up beside the new run's log.

The Initialization page has a CleanupInstallerLogs step. As I understand it, this step moves logs from earlier runs into GD.LogsDirectory\OldLogs\<timestamp prefix>, but nothing pins that behaviour down. I want a J2 test to fill the gap between the existing J-series tests. The test writes a file named 2025.01.01.10.00.Install.Install.log into the logs directory and builds the page in Main mode. It then calls CleanupInstallerLogs and asserts two things: the original file is gone, and the same file name now exists under OldLogs\2025.01.01.10.00. That pins down both the move and the naming of the subfolder from the date prefix.

There is a knock-on effect. Another test puts a configuration-bearing install log dated 2025 in the same folder and relies on finding it there. If an archiving test runs first, it could move or clash with that log. That test probably also expects its log to be the newest one. So I am moving its dates to 2100, which places them after anything other tests leave behind. I am also dropping its manual copy-and-delete and using the path SaveToXml writes directly, on the assumption that the log already lands in GD.LogsDirectory.